Three problems on the game detail screens. The sportsbook logos next to the "best" lines are swapped: each side shows the other side's book, in both the trend bar and the splits views. On the Powerline tab, leaving for another tab and coming back stacks the section headers, so "Powerline Rating", "Betting" and "Scoring" appear more than once. And after onboarding, tapping "Unlock Trends" or "Unlock Powerline" does not reliably open the Google Play purchase prompt. Each logo should sit beside its own line, each header should appear once, and the unlock buttons should always open the purchase prompt.

I'll start with the logos. In the trend bar code, topBookObj's icon and color go into bestAwayBookLogo, and bottomBookObj's go into bestHomeBookLogo. The splits view does the same with topBook and botBook. The label beside the home slot reads "BEST OVER". The splits test expects homeBestLogo to show the best over's book. So the top book belongs in the home slot, and the code has the two sides crossed. The fix is to swap the two targets in both places, for the icon and the background color alike. Swapping the two book objects upstream would also work, but other code that reads them may depend on their meaning, so I'll only change where they are drawn.

Next, the Powerline headers. When binding, the code adds powerlineHeader, moneylineCell, spreadCell and the other cells to holder. Nothing clears holder first, so a second bind after a tab switch adds a second copy of everything. Calling holder.RemoveAllViews() before the AddView calls makes every bind start from an empty container. That is simpler than tracking whether the views were already added. It also copes with cells that were rebuilt between binds.

Then the unlock buttons. TrendsFragment and the Powerline fragment both take billingManager from MainActivity in OnAttach. The existing unlock test notes that MainActivity's OnStop drops its billing manager when onboarding stops it. A fragment attached after that gets null. The test currently avoids this with a second launch, which hides the bug. In both fragments I'll fall back to a new BillingManager(activity) when the activity's field is null. Recreating the activity's manager from a fragment would reach into another class's lifecycle, and OnStop clearing it may be deliberate, so I'd rather leave that alone. I still need to check that a fragment-owned BillingManager gets released properly, since the fragment now owns it.

The test data needs changes too. The books entries have no icon, so nothing is ever loaded into the logo views and the swap cannot be seen. I'll give FanDuel and DraftKings icon URLs under books.example, both here and in the splits test data.

For the matchup test, I'll assert that bestAwayBookLogo shows the DraftKings image. I'll also assert that bestHomeBookLogo does not show it, which catches the old crossed wiring. Then the test taps Trends and back to Powerline, and checks that each of the three headerlabel lines appears exactly once in the screen dump. Assert.Single over the split lines pins this down more strictly than a plain Contains.

For the unlock test, I'll drop the second launch and onboard on the same device, then open the matchup's Trends tab. Tapping "Unlock Trends" should show the purchase prompt for PREMIUM_MONTHLY_SKU and keep lockedTrend. On Powerline, "Unlock Powerline" should show the same prompt and keep away_lock. Finally, hasProductWithId for PREMIUM_PRODUCT_ID on "nfl/1002" must still be false, so opening the prompt grants nothing. The device should record no crashes in either test.